The game host can only start the game all the way to the main menu, so a test cannot stop on the loading splash and check how it behaves. I want tests to be able to start the player and then drive the splash themselves, for example to check that a key press skips it only after the first second. The host script also has no way to move a slider, which settings screens need, so a "slide" command taking an object path and a value from 0 to 1 is wanted. Finally, "show" lists texts whose renderer is switched off, which clutters its output and misleads assertions.

Right now `Start` does two jobs at once. It sets `Options`, restores `GameStatics`, resets the engine, creates the data directory, registers scenes and loads "loading" at once. Then it steps frames, at most 60 * 20 of them, until the active scene is "mainmenu" and the `Loading` instance has finished and gone inactive, and after that it runs one more second. A caller cannot get the setup without also getting the frame loop. That is why a splash test is impossible: by the time `Start` returns, the splash is long gone.

I'll split the setup into its own public method, `Boot`, and have `Start` call it and then run the same wait loop as before. That way the normal path behaves exactly as it does today. A test can call `Boot` with parsed options, then use `Engine.Run` for a chosen time, press a key, run on and read `Engine.ActiveScene`. I could have added a flag to `Start` to skip the loop, but a separate entry point reads more plainly at the call site and keeps `Start`'s meaning unchanged. The splash test also calls `Game.Key` from outside, so I still need to check whether `Key` is reachable from there.

For sliders, the script gets a "slide" verb. Its handler finds the object by path, takes its `tk2dUIScrollbar`, and sets `Value` directly, followed by `Settle` like the other input verbs. It reads the path and the number from separate words, with the number parsed in the invariant culture so a decimal point works on any locale. If nothing is found, or the object has no scrollbar, it logs "[host] no active slider named …" and returns, matching the "is not clickable" style of `Click`. A line missing the value word will throw on the index, so script lines have to be well formed.

In `Show`, TMP texts are currently listed whenever the component is enabled and has text. Some screens hide labels by turning off the renderer rather than the component, so those labels leak into the output. I'll also skip a text when it has a `Renderer` that is disabled. A text with no `Renderer` at all stays listed, so UI texts that draw some other way are not dropped. The tk2d text meshes are left as they are.

The tests should pin down several things. A key at 0.5 seconds leaves the scene at "loading", while a key at 1.2 seconds reaches "mainmenu" within the run. The existing boot test still reaches the menu through `Start`, with English as the language. Hidden labels no longer appear in "show". A "slide" line moves a real settings slider, and an unknown path only logs.